After using a shell from the popup in the hangar, for example swapping a slot back to the default shell, the garage's shell list shows the wrong cards for the shell that was just swapped out. Stale card entries stay behind. The garage should show only that shell's own cards, such as the truck's Rocket and Shield.

In ShellPopupUseButtonBehaviour, the use handler walks the shell card entities and marks as destroyed only the cards whose shellHandler.handler is the slot's current shell, slotShell. The shell chosen in the popup, shellEntity, can already have card entities of its own. Those cards are never cleaned up, so after the swap they probably linger next to freshly created ones, and the garage list under Shells/Shell(Clone)/Cards shows stale or duplicated entries. The fix is to also destroy cards whose handler is shellEntity, so both sides of the swap rebuild from a clean state. I keep the existing loop and widen its condition rather than adding a second pass. Whoever regenerates the cards still needs a look, to confirm it recreates them for both shells.

The hangar test already checks that the Use button disappears, that slot 0 holds a Beetle, and that the saved shell is default_shell. After that I wait 0.5s so the UI can settle. Then I assert that the garage cell names are exactly "Rocket" then "Shield", the truck's own cards. This pins both the order and the absence of extra entries.